The Divinity finale presentation has no test coverage. This covers the original artwork shown in the battle intro, the cleanse status icon in tooltips, and the fallback from the local music mix to the native Titans track. A regression could quietly bring back the bare skeletal mesh, a wrong tooltip sprite, or silence. I want tests for the working case, with valid PNGs beside the plugin. I also want tests for the broken case, with an idle picture that isn't a PNG and no cleanse picture, where the native look must stay. All of this must work without changing any production code.

Today the finale test class registers a "damage shield" status effect with only a `statusId` and no icon. So any check on the tooltip sprite tag for "damage shield" or "cleardebuff" has nothing real to compare against. The cleanse status falls back to the damage shield icon when its own art is missing. I therefore give that registration a named sprite, "DamageShield", so the fallback shows up as a concrete `<sprite name="DamageShield">` tag. I build that sprite from a tiny `Texture2D`, since the test host has no real assets.

The main obstacle is that the Divinity art loads once per process. `ClassicDivinityArt` keeps `loadAttempted`, `body`, `portrait` and `bodyMaterial` in statics. `ClassicDivinityCleanseArt` keeps `attempted` and `original`. Whichever test first triggers a load would decide the result for every later test. Only this test file changes, so I won't add a reset hook to the plugin. Instead I reach those fields with `AccessTools`, save their values, clear them (bools to false, everything else to null), and write the requested files under the plugin's `assets` folder. A disposable puts everything back afterwards: it deletes the files and restores the saved values. That way neither the files nor the loaded state leak into other tests. The valid image is a fixed 4x5 PNG held as a base64 constant, which lets me assert the loaded sprite's rect size exactly.

To exercise the intro I need a `BattleIntroEnemy` whose prefab is a `CharacterUI` with a top VFX anchor and a `CharacterUIMeshSpine` holding a `MeshRenderer`. The art logic probably looks for exactly that shape to hide the mesh. I set up such a slot with a small helper. The positive test then checks several things. A plain "DivineWarFinaleEnemy" gets no "Divinity original artwork" child. A true final boss part from the scenario does get one. The mesh renderer has `forceRenderingOff` set. The sprite renderer starts disabled and only turns on after a frame runs, which pins down the deferred reveal. The tooltip tag for "cleardebuff" uses the DIVINEWARCLEANSE sprite asset, while "damage shield" keeps its own named sprite.

For music, I assert that the `ScheduleIntroAndLoop` transpiler sits on the `PlayMusicInternal` enumerator and that `ClassicDivinityMusic.scheduleHookReady` is true. This confirms the rewrite really applied rather than silently failing. I then build a `CoreAudioSystem` with one "BattleMusic_Titans" definition and a "Master" mixer group, and wire it into the sound manager. The scenario's track name is "DivineWar_Divinity_BattleMusic_Titans". The mix bundle can't be read in this host, so after one frame the current track should be the native Titans track. The only music source should hold the "titans" clip and be playing. The track list must stay at one entry and `bossBattleMusicTracks` must stay empty, so the fallback doesn't leave stray definitions behind.

The broken case writes 64 zero bytes as the idle picture and no cleanse picture at all. Several things should follow. The log should contain "Could not decode Divinity artwork." No artwork child should appear. The mesh must stay visible. "cleardebuff" should render with the damage shield tag. I only scan log entries written after the test starts, and I trim them off in a `finally`. This keeps the expected error from confusing other tests that check the shared log.

A subtle point is ordering. The art state must be reset before `Finale(game)` runs, because that is where loading happens. So the scenario is built inside the disposable scope, and the positive test asserts the "Loaded original Divinity artwork from the local art port." message right after it.